The backup and restore window does not localize cleanly. Its folder and file-name labels and its Browse, Backup, Restore and Close buttons use generic placeholder keys such as "@Folder", "@Browse..." and "@Close". These either fail to resolve or resolve to wording meant for other screens. The error-box caption uses an opaque numbered key. On some machines the window's controls are also rescaled based on the system font, so the layout shifts. The window should show its own proper translated texts and keep the layout it was designed with.

In the designer code, the form's controls get their text from "@"-prefixed placeholders that the language layer is meant to replace: lblFolder gets "@Folder", btnBrowse "@Browse...", lblFileName "@FileName", btnBackup "@Backup", btnRestore "@Restore" and btnClose "@Close". These keys are generic enough that they probably collide with strings other forms use, which would tie this window's wording to theirs. "@Browse..." also carries punctuation inside the key, which makes lookup brittle. The code-behind is no better: ShowError captions its message box with "@BackupStatus_KEY_14", a numbered key that says nothing about its meaning.

I want every text on this screen to have its own clearly named key under a common Backup prefix: "@BackupFolder", "@BackupBrowse", "@BackupFileName", "@BackupCreate", "@BackupRestore" and "@BackupClose". The error caption becomes "@BackupRestoreUtility". I give the Backup button the key "@BackupCreate" so its name says what the action does. I would rather add dedicated keys than rewrite the translations behind the shared generic keys, because changing those could alter text on other forms. While I am in the code-behind, I also switch RestoreUnitRecords from the remove messages to NnmDeleteUser and NnmDeleteGroup. The doc comment should then say records missing from the backup are deleted, matching what the code sends.

For layout, the form currently sets AutoScaleDimensions to 8 by 16 with AutoScaleMode.Font. It also sets its own Font to Microsoft Sans Serif 9.75. With Font scaling, WinForms compares the measured font against those design dimensions and probably rescales all the fixed Size values, such as the 100 by 27 Browse button and the 120 by 30 action buttons, whenever the environment's font metrics differ. I will set AutoScaleMode to None and drop the dimensions so the designed sizes hold. Dpi mode, or keeping Font mode with retuned dimensions, would still rescale on some machines, and a stable layout is what I want here.

The catch is that the controls keep fixed sizes. lblFolder is 52 wide and lblFileName 74 wide, so a longer translation may clip. The translations still need checking against these widths. Every new key also has to exist in each language resource, or users will see the raw "@Backup..." text. The old generic keys should stay in the resources until I confirm nothing else depends on them.

A test should load the language resources and check that each new key resolves to a non-empty string in every supported language. It should also open the form under a larger system font and confirm the button and label sizes stay as designed. Finally, it should check that a restore whose backup lacks a record sends the delete message for that user or group.